In the Noise Figure measurement, when no traces are showing, or when the traces give a flat range, the y-axis span collapses to zero. The plot height becomes 0 and the point math divides by it. The y-axis should always keep a nonzero height so the plot draws sensibly.

When tracesShowing is false, the code sets low and high both to 0 so the y-axis has something valid to show. It then computes total as low minus high. The margins top and bottom are derived from a tenth of total, and plotheight is top minus bottom. With total at zero, top equals bottom and plotheight is 0. The existing comment already admits the point math then divides by it. The same collapse happens whenever low equals high for any reason, not just when nothing is showing, for example when a single flat value is displayed.

I want to handle this at the point where the span is computed, not only in the no-traces branch. That covers both cases. If total is exactly zero, I give it a unit span of 1.0, so the margins still put top above bottom and plotheight comes out nonzero. I also update the no-traces comment to say the zero span is now widened. A test should check that with no traces, and with a flat range, plotheight is positive and the point computations produce finite values.